When a dictionary of strings is mapped onto an object by reflection, members declared as nullable types (a nullable enum, for instance) are not filled correctly from a non-null value. They should get the parsed value, the same as their non-nullable counterparts, so that optional settings can be declared nullable.

Right now the field loop and the property loop branch on the member's declared type itself. For a member like a nullable enum, that type is Nullable<T>. It does not report IsEnum, so the member never reaches the enum branch, and the other branches probably don't handle it either. The fix is to work out an effective type first. When the value is non-null and Nullable.GetUnderlyingType gives a result, I branch on the underlying type. Otherwise I keep the declared type. A null value still uses the declared type, so a null entry doesn't suddenly get parsed as the underlying type. I'd rather do this than add a separate nullable branch in each place, because every existing path then works as it is.

The same logic lives in the BuildUtils copy and needs the same edit. Other similar mappers probably do too and still need a look. Tests should cover a nullable enum field and a nullable enum property given a valid name, and the same given a null value.